When a TCP connection preset is selected, connecting still uses the IP address and port typed into the manual TCP fields and ignores the preset. The connection should use the selected preset's address and port, falling back to the manual fields when no TCP preset is chosen.

Today both TCP branches that build a TCPConnectionMethod take IPAddress and Port straight from TcpIPAddress and TcpPort. The second branch also sets BusType.TCP and ProtocolType.PimMonitor. A selected preset therefore has no effect on where we connect. I want each field to prefer the preset's value. I read the preset through a typed accessor, GetConnectionPresetAs<TcpConnectionPresetContent>(), which returns null when there is no preset or the preset is not a TCP one. With null-conditional access and a null-coalescing fallback to TcpIPAddress and TcpPort, the manual path keeps working unchanged.

I am not copying preset values into the bound properties. That would overwrite what the user typed and hide which source is in use. The accessor, the preset content type, and the preset selection in the view model still need wiring outside these branches. Tests should cover three cases: a TCP preset overrides both fields, no preset falls back to the manual values, and a non-TCP preset also falls back.